The pin selection and deselection code in PinManager is hard to read and risky to touch. Loop counters and locals carry meaningless names like num, num2 and flag. Each material loop restores the saved alpha through a chain of throwaway temporaries. Boolean checks compare against a local that is always true. We need this code cleaned up so the next person can follow it, with no change in behaviour. Selecting a pin, highlighting matching pins, deselecting, and the backout-then-zoom step in Update must all act exactly as they do now, including the preserved fade alpha.

Right now setSelectedPin walks pinRelations with a counter called num. When it finds the matching pin it records selectedPinIndex, shows the pin and its related objects by instance ID, and swaps each material's mainTexture to the insertion or origin selected map. It then decides showGoTo from a boolean named flag. That flag is true when some other relation of a different type has a non-null object1 whose name equals this relation's object1 name. highlightOtherPins, deselectMainPin and deselectExtraPins repeat the same per-material pattern. Each one reads the alpha first, changes the texture (and in the deselect paths also the colour, from _OrigColor and _OrigTex), and then writes the alpha back.

The readability problem is mostly in how the alpha gets written back. Each loop copies a into a2, declares an unused float num3 or num2 that is assigned inside a parenthesised expression, and does the same with an unused Color color2. The net effect is simple: take the current color, set its a to the saved alpha, assign it back. I want to write exactly that in three statements. Color is a struct and materials[i].color returns a copy, so the read-modify-write through a local is still required. I'm dropping only the dead temporaries, not the local copy.

deselectMainPin and Update each declare bool flag = true and compare restoreColor == flag or waitingForPinBackout == flag. For a bool, comparing with true is the same as testing it directly, so I can remove the local and use the bool itself. It might be tempting to go further and turn the while loops into for loops or hoist renderer.materials into a local. I'm holding back. Each materials access returns a fresh array copy in Unity, but the materials in it are the same instances, so a hoisted array would not change which objects get written. Keeping the structure as it is keeps this a pure rename and simplification.

The new names reflect what each thing is. relationIndex is the outer counter, matIndex the per-material counter, oppositeExists the Go To decision, and muscleName the string that highlightOtherPins matches on. In deselectExtraPins, gameObject becomes pin, which also stops it shadowing the component's own gameObject property. Everything stays inside these methods. The names are locals, so no other file needs to change. I'll still check that nothing in the class relied on shadowing gameObject.

The edge cases stay as they are. When muscleName is null because object1 is missing, no active pin matches, since the comparison requires a non-null object1. A pin with no muscle still gets showGoTo false. If the pin is not found, the outer loop exits without setting selectedPinIndex. Deselecting when selectedPinIndex is negative does nothing. The Update branch still clears waitingForPinBackout right after calling zoomToPin, so it runs only once.

A test should select a pin whose materials have a fade alpha below one. It should then check that the texture becomes the selected map while the alpha is unchanged. After deselectMainPin(true), the colour and texture should return to _OrigColor and _OrigTex, again with the alpha kept. After deselectMainPin(false), the materials should stay untouched. It should also confirm that showGoTo is true only when an opposite-type pin shares the muscle name. Finally, it should check that the backout zoom in Update fires once and only after the camera stops animating.